The allocation detail dialog's code-behind is harder to read than it needs to be. One variable claims to hold a quantity in the base unit when it holds the quantity in the selected unit. Dialog results are bound to throwaway names like `ln` and `test`. A private method is spelled `RefreshEggproducerCodes`. There are also redundant casts, capacity hints and temporaries. The same kind of noise shows up in other client components. I want these cleaned up so the code says what it does, with no change to how the dialog behaves.

The quantity check after a stock level is picked is the misleading part. It divides `stockLevel.Quantity` by `SelectedUomOption?.ToBaseFactor` and falls back to 0. It then compares the result with `DocumentLineAllocationModel.Quantity`, and if they match and the origin and destination handling units share an id, it returns early. Dividing by the to-base factor turns a base quantity into the selected unit, yet the variable is called `quantityInBaseUnit`. Anyone reading it would think the comparison mixes units. I'll rename it to `quantityInSelectedUnit` and leave the expression alone. The `??` still covers the whole division, so a null UOM option still yields 0. That precedence stays exactly as it is, and the rename only makes the intent honest.

The two dialog-result helpers use pattern variables that say nothing. The stock level search binds the returned `StockLevel` to `ln`, and the egg producer code dialog binds its string to `test`. I'll rename them to `stockLevel` and `eggProducerCode`. The pattern variable lives in the enclosing method's scope, so I need to confirm that the search helper declares no other `stockLevel` local. The caller uses that name, but the caller is a different method, so the two don't clash.

`RefreshEggproducerCodes` becomes `RefreshEggProducerCodes` to match the casing of `NewEggProducerCode` and the rest of the naming. It is private, so the rename is contained in this partial class. I still need to check every call site, including any in the component's markup, because a missed one breaks the build rather than failing quietly. The one call I know of sits in the `else` branch before `OriginalQuantity` is set.

The rest is mechanical. `new List<Guid>(1) { ... }` becomes a plain collection initializer in both inventory filters. The capacity hint gains nothing for one element and only adds noise. `(decimal)caseCount.Value` doesn't need the cast, because the int converts to decimal implicitly, and the `Quantity == decimal.Zero` and `caseCount > 0` guards stay as they are. In the stock level refresh, the `allStockLevels` temporary that is immediately copied into `AllStockLevels` goes away, and the awaited result is assigned directly. The `GetStockLevelsAsync` call keeps the same filter and the same two `true` arguments.

I'll apply the same cleanup in the neighbouring client components. That covers casts like `(object)Count`, `(bool?)Modal` and `(Size?)Size.Small` passed to `AddComponentParameter`, and the `((BaseDbEntity)ProductionRun).Id` detour, which becomes `ProductionRun.Id?.ToString().Substring(0, 10)`. That rewrite keeps the null result when the id is missing. It also covers the temporary in `RefreshReplenishments`. I considered splitting these out, but they are the same kind of change, and keeping them together keeps the intent clear. I am deliberately not touching logic, such as the order of the early returns or the `?? 0` fallback. Doing that would turn a readability pass into a behaviour change that needs its own review.

Since nothing should behave differently, the tests should pin down the existing behaviour. With a non-unit UOM factor, choosing a stock level whose converted quantity equals the allocation quantity, with matching handling units, still exits early. Cancelling the search dialog still returns null, and confirming it returns the chosen `StockLevel`. A GS1 scan with a trade item count still fills a zero quantity. The egg producer code dialog still returns the entered string. The refreshed stock levels still reflect the product and origin location filter. The project compiling after the method rename is the other check that matters.